Simulated taps on a named hotspot can resolve to the wrong object or miss it entirely. The lookup goes by scene-wide object name rather than through the scene's known hotspot colliders, and it ignores whether the hotspot is active in the hierarchy. Taps should resolve only to real, currently active hotspots.

Right now the player resolves colliderName with GameObject.Find and then asks that object for a SphereCollider. GameObject.Find only returns active objects and picks whatever object in the scene has that name, which is not necessarily a hotspot. A non-hotspot object with the same name, or one without a sphere collider, produces a false "unknown hotspot" or a wrong match. The scene already holds Scene.Colliders, so I'll search that collection by name with FirstOrDefault. That keeps the lookup scoped to real hotspots and keeps the existing unknown-hotspot message when nothing matches.

Searching the collection may also return colliders on inactive objects, which GameObject.Find would have skipped. So selection should additionally require collider.gameObject.activeInHierarchy, alongside Scene.Caster.enabled and collider.enabled. An inactive hotspot still counts as known, but a tap on it selects nothing. Tests should cover three cases: an active hotspot is selected, an inactive one yields a null selection with no error, and an unknown name returns the error text. The file probably needs a System.Linq using.